When form data is reloaded from the DJ_SZPM XML file, the previously loaded item-name entries are kept, so the list shows duplicates that grow with each reload. Separately, closing the form in the outbox folder misbehaves once the save prompt passes. Reloads should show only current data, and closing should complete cleanly.

The loader deserializes the first DJ_SZPM file into hdzspm and clears Zspm_SL_List before refilling it. It never clears Zspm_Pm_List, so each reload probably appends a second copy of the item-name entries. The fix is to clear Zspm_Pm_List the same way when it is not null. Unlike the SL list, I add no else branch; I still need to check that the code that fills it copes with a null list. A test should load twice and see the Pm list hold exactly one set of entries.

The closing handler runs inside the form's own closing event. In the SENDING folder, when IsCloseReady() is true, it calls Close() again, so a close re-enters a close that is already under way. Returning lets the pending close go through. When IsCloseReady() is false it still sets e.Cancel, and other folders still close without a prompt. A test should confirm the form closes once after a confirmed prompt.